The district plan test class has drifted from its purpose. Beside the tests it is meant to hold (locked districts, and moves rejected for null or empty unit lists), it also carries tests for undo, re-moving units into their current district, cut/copy/paste, and reloading the snapshot a move writes. Those behaviours belong to other areas. The snapshot test also reads saved state back through the shared test shell, so the class depends on more than the plan itself. I want this class cut back to locking and input-validation checks only, so that a failure here points at those rules.

Today every test in this class works on the same static plan, reached through the `plan` property that returns `TestShell.districtPlan`. Each of the undo, toggle, clipboard and snapshot tests calls `TestShell.NewPlan` and then drives `MoveShapesToNewDistrict` against VTDs under `TestShell.County()`. Four of the tests check things other than locking or argument validation. `UndoMovesTheLastChangeBack` moves two VTDs, then checks `history.isUndoAvailable`, `UndoChanges`, the block district IDs and `changedDistrictsList`. `MovingUnitsAlreadyInTheTargetUnassignsThem` checks the toggle-to-zero rule. `CutCopyAndPaste` steps through `districtSelectedIndex`, `DistrictCopy`, `DistrictPaste` and `DistrictCut`. `SnapshotSavedByAMoveLoadsBack` calls `Snapshot.Load()` and compares the plan name, type, district count and `CensusGeometryCondensed.ToCondensedList(2)`.

The problem is scope and coupling, not wrong assertions. The class is meant to cover whether a move is allowed: locked districts are not cut, not a target and not taken from, and moves with a null or empty list return false. When undo history, clipboard behaviour or snapshot persistence sit in the same class, a break in any of those subsystems shows up here and blurs what the class is for. The snapshot test is the clearest case. It depends on whatever `Snapshot.Load` reads back after a move, which is persisted state, not plan logic. The undo test also depends on the history object the shell shares.

I am removing these four tests from this class and leaving the rest alone. I considered moving them into new classes in the same change, but I want this change to narrow the class and nothing more. Before I drop them I still need to check whether undo, cut/copy/paste, the toggle-unassign rule and snapshot round-tripping are already covered elsewhere in the test project. If they are not, they need a home in a suite that targets history, clipboard or persistence. Otherwise this change quietly loses coverage, and that should be a deliberate choice.

The tests that stay keep their current shape: `LockedDistrictsAreNeitherCutNorTargetNorTaken` and the test asserting `MoveShapesToNewDistrict(1, null)` and `MoveShapesToNewDistrict(1, new List<UOG>())` both return false. The `plan` property and the `[Fact]` attributes on those tests do not change. After the removal, some `using` directives may no longer be needed, for example whatever brings in `SnapshotFile`, `Snapshot` or `CensusGeometryCondensed`. That is worth checking so the file does not carry dead imports, although leaving them would not break the build.

What this class should pin down afterwards is narrow. A locked district is never a source, a target or a cut victim. Invalid unit lists are rejected with false. Those tests already exist, so no new assertions are needed here. The suite should still build and pass with only them. A test that simply moves a VTD and reads back its blocks' `districtID` belongs with whichever class ends up owning general move semantics.